When nitro is triggered, the car flames and speed blur sometimes never appear. It depends on whether the player script clears the boost flag before the meter checks it. The flames and blur should show reliably for the whole drain of a boost and turn off once it ends.

Right now the player script sees NosBool set and adds 28 units of velocity change forward. It then clears NosBool so the boost is applied only once. The meter's Update turns carFlames and SpeedBlurr on only when it sees NosBool. So if the player script runs first in a frame, the meter never sees the flag, and the visuals are missed. That is a script-order race, and the comment in the player code already admits it. I don't want to keep NosBool set for longer, because that would apply the boost again. Forcing an execution order would be fragile. Instead, the meter should key the flames and blur off its own FillBool, which already controls the drain timing.

In this file I only fix the comment. NosBool still gets cleared after one velocity change, and the drain, flames and blur all follow FillBool. The meter's class summary should say the same. A test should pin down several things. The blur is on while the meter drains and off once it stops. The player's carFlames is the same object as the meter's carFlames. The fill is back to full, 1, before the next press. After a press the boost lands once.